The packet parsing code carries casts that do nothing, such as casting items of the altitude/time list to AltTime, or casting values that Convert.ToUInt32 already returns as UInt32. They add noise and IDE warnings. Clean them up without changing any parsed or computed values.

In the ascent-rate calculation, the oldest and newest entries of gpsxAltTimeList are explicitly cast to AltTime. The list is probably already a generic list of AltTime, which would make the cast a no-op. I need to confirm its declaration first: if it were a non-generic collection, dropping the cast would break the build. The same kind of noise appears in the frost-point packet parser. Every Convert.ToUInt32 result is wrapped in (UInt32), and opticsBlockTempCounts is cast to double before being divided by 65535.0. A double literal already promotes that division to double, so that cast does nothing either.

I am only removing the casts. I am not restructuring the parsing, so types, index offsets and arithmetic stay exactly as they are. Pressure and battery voltage still divide by 10.0 and still produce doubles. The risk here is compilation rather than behaviour, so the checks are a clean build with fewer redundant-cast warnings and existing packet samples parsing to identical values, including ascent rate and optics block temperature.